The mission-end test only covers a player with no finished missions, so it cannot tell whether a failed mission and a restart leave earlier progress alone or wipe it. The test should start from a player who already has finished missions, saved, and confirm that the count survives unchanged.

The test builds its mission with Generator(Player.USA) and no mission count, so the player probably starts with zero finished missions. After friendly units are destroyed and Run.Again restarts, the test asserts that Player.finishedMissions is 0. That passes whether the count was kept, reset or never set, so it proves nothing about persistence. The return-to-base button now loads "BaseLoader" instead of "base". That loader probably rebuilds player state from what was saved, which makes this gap more important to close.

I'll pass 3 as the generator's second argument, which presumably sets the finished-mission count, and call Player.Save() right after so the count is on disk before the mission runs. After the restart I'll expect exactly 3. A failed mission must neither add to the count nor reset it, and an exact value catches both mistakes. The silver check at 300 stays as it is.